Telvilor's Pay in 3 and Pay in 4 widgets each have their own live-mode setting, but the widgets do not respect it per product. If either product is switched to live, every widget on the product, cart and checkout pages uses the real merchant token with no environment. That includes the widget of a product that is still in test. A merchant who moves only one product to production ends up showing the other one against production too. Each product's widget should follow only its own live flag. A product still in test should keep the test token and the "integration" environment.

In this view component, every widget-config builder computes `isLive` as `PayIn3LiveMode || PayIn4LiveMode`. That covers the cart, product and checkout pages for both Pay in 3 and Pay in 4. The flag then decides the merchant token and the environment. The comment on the Pay in 4 cart builder says outright that either flag switches every widget. So the two settings merge into one switch, and a merchant can't run one product live while the other stays on the test token and "integration".

The fix is for each builder to read only the flag of the product it serves. The PayIn3 cart, product and checkout builders use `PayIn3LiveMode`, and the PayIn4 ones use `PayIn4LiveMode`. I'm keeping a local `isLive` in each method rather than adding a shared helper that takes the product. The six methods are already split by product and page, so a one-word change per method is the smallest edit that is clearly correct. I'll also reword the comment so it stops describing the shared behaviour.

The same merged logic sits in `PaymentInfoViewComponent`. It computes one `isLive` up front for both product entries, and it has a comment saying live mode is shared. That needs the same treatment: drop the shared variable and give each product's `MerchantToken` and `Environment` its own flag. Otherwise the payment info block would disagree with the widgets. The two flags can be in any combination, and both-on and both-off behave exactly as before. Only the mixed cases change.

A test should set only `PayIn4LiveMode` and then check the rendered configs. On the product page, the PayIn3 config should still carry `"MerchantToken":"TEST_MERCHANT_TOKEN"` and `"Environment":"integration"`, while the PayIn4 config should have `"Environment":null`. On checkout, the PayIn3 config should still show the integration environment. That pins down that one product's live flag no longer leaks into the other's widget.